UnaryExpression and UnaryExpressionType still sit in the old Expressive.Expressions namespace, while the rest of the expression code lives under EvsaVex.Core.Expressive.Expressions. Consumers need an extra using and fully qualified type names. They should live in the project's namespace like their siblings.

UnaryExpression is declared in Expressive.Expressions, but it implements EvsaVex.Core.Expressive.Expressions.IExpression. Because of that it spells out the fully qualified name for the interface, the _expression field and the constructor parameter. The UnaryExpressionType enum sits in the same stray namespace. Operator files under EvsaVex.Core.Expressive.Operators therefore import both EvsaVex.Core.Expressive.Expressions and Expressive.Expressions to reach these types. The cause is just a leftover namespace, not a real difference in behaviour.

I could keep the old namespace and add usings everywhere, but that keeps two namespaces for one concept. Instead I am moving both files into EvsaVex.Core.Expressive.Expressions. IExpression then resolves without qualification, and the now-useless using Expressive.Expressions comes out of the operator files. Anything else that imports Expressive.Expressions still needs a look, because that using will no longer compile once the namespace is gone. Behaviour should not change, so a build plus the existing unary evaluation tests for cases like -1 and +2 should be enough.